In the lane summary section of reports, the level-of-service method label is wrong for some methods. The two linear delay/degree-of-saturation methods are labelled as plain degree of saturation. Pure degree of saturation is labelled as average degree of saturation. Users read the wrong basis for LOS, so each method's row should carry its correct label.

AddRowLaneSummaryLOSValues casts losMethod to enumSILOSMethods and switches on it to pick which resource string goes into the row group. Right now DegreeOfSaturation sits with the exponential and critical-lane methods and gets "reportLaneSummaryLOSAvgDegSat". Delay_degreeOfSaturation_linear and Delay_degreeOfSaturation_linearAlternate are grouped with default and get "reportLaneSummaryLOSDegSat". That is backwards. The linear variants are delay/degree-of-saturation blends like the exponential and critical-lane ones, and the pure DegreeOfSaturation method is the plain case.

The fix is to swap the case groupings, not to change the resource strings. The strings are probably correct and may be used elsewhere. DegreeOfSaturation is listed explicitly next to default, even though it would land there anyway, so the intent is readable. Out-of-range ints still fall to the degree-of-saturation text. The comment above the switch has to change as well, because it currently says the linear cases are listed only for clarity. A test should check the row text for each enum value and for an out-of-range int.